In the new-project wizard's device table, a panel's button count can land on the wrong device. The user opens the count box on a panel row, types a number and presses Enter. By the time the box gives up its value, the grid has already moved to the next row, so the count goes there instead. The count should always stay with the row the box was opened on, and it must survive saving and reopening the project.

Right now, when numButtonCount gives its value, the handler writes it to dgvTable.CurrentRow.Index. That is correct only while the current row is still the one the box was opened for. Pressing Enter moves the current row and the selection down before the box is left. So the count goes to the next row, which here is a curtain that should stay "N/A", and the panel keeps its old count. The fix is to remember the row in dgvTable_CellClick, at the moment the box is filled and placed with addcontrols, and to write to that remembered row. I won't go back to reading CurrentRow, because Enter has already moved it by then.

There is a second effect. dgvTable_CellValueChanged appears to copy an edited value to the other selected rows. After Enter, the selection may hold only the next row, so that row could still receive a copy. To stop that, if the remembered row isn't selected, I clear the selection before I write the value. A test should click the count cell on row 0 and move the current cell to row 1. It then sets the box's value and checks that row 0 reads "4" and row 1 stays "N/A". Finally it saves, reopens the project, and checks that bytPanelKeyCount is 4 and 0.